Until the user runs the first refresh, the tool list in the plugin's main view shows whatever happens to be in the grid, and it gives no hint of why it is empty. It should start out empty and show a translated "empty list" message until the data is loaded.

The control class I'm editing keeps its tool data in an ObjectListView, OlvToolData. It has Translate and a Clear(bool clearAll) method, but nothing puts the list into a defined blank state before the first refresh. I'm adding a small private helper. It sets OlvToolData.EmptyListMsg from Globals.Lang.GetMsg("EmptyListMsg") and calls SetObjects(null), so the grid draws the localized placeholder instead of blank rows. I'm not reusing Clear because its clearAll parameter suggests it also resets other state, and at startup I only want the list emptied. I still need to add the "EmptyListMsg" entry to the language resources and call the helper where the control is initialised, probably next to Translate.

While I'm here I'm dropping the usings for System.Linq, syreTix and TmsnetPlugin.Models. They look unused in this file, but a build will confirm that. A test should check that the list has no objects after construction and that EmptyListMsg matches the translated text.